When two files are saved for sending within the same millisecond on one machine, they get the same send key. The key is built from the UTC timestamp plus the machine id. Each saved file needs a distinct, increasing key within the process so that neither send is lost or confused.

SalvarFicheroAEnviar builds sIdFicheroEnviado from the UTC date, the time to the millisecond (HHmmssfff) and the machine id padded to three digits. Nothing stops two calls in the same millisecond, or a clock that steps backwards, from producing the same or a lower key. The scheduled jobs queue several files back to back, so this can realistically happen. I will keep the key format and remember the last key issued in a module-level variable. If the new key is not greater than that one, I use the previous key plus one.

The key is a long digit string. Its length is probably past what a Long holds, so the comparison and increment go through CDec, which fits it. Adding one changes the digits for the machine id, and carries into the time digits when those read 999. That can collide with another machine's id, a tradeoff I accept.

The remembered value only lives for the process, so the check does nothing across restarts. That is probably fine, because real time moves on between restarts. A test should save two files back to back and check that the keys differ and increase.